The TaxAllowance values do not line up with the premium ids the tax code compares them against: Housing and Transport are swapped. Any lookup that matches PremiumId against these values can pick the wrong premium. Pension must still take 8% of premiums 1 and 2.

Today TaxAllowance runs Basic, Housing, Transport, Tax, so Housing is 1 and Transport is 2. The premium ids have Transport at 1 and Housing at 2, so code that casts a TaxAllowance member to compare with a PremiumId gets the two swapped. I am swapping them in the enum so each value equals its premium id, and adding a comment that ties the enum to the premium ids. That reorder breaks CalculatePension. Its filter asks for PremiumId at least Housing and at most Transport. Once Housing is 2 and Transport is 1, that range is empty and pension drops to zero.

So I flip the bounds to run from Transport to Housing. This keeps the same ids, 1 through 2, and I update the doc comment to name them. I keep the bounds as enum members rather than hard-coding 1 and 2, so the range still follows the enum. Other uses of TaxAllowance, especially any that depend on member order, still need a look. A test should check that pension sums only the credits with ids 1 and 2, leaves out 0 and 3, and applies exactly 0.08.